The updater assumes Windows paths: local file paths are forced to backslashes, so downloads on Linux or macOS write to wrong places. A failed download must also be reported reliably, and a later update attempt should still complete once the file is available.

Right now the download routine turns every forward slash in localFilePath into a backslash. On Windows that is harmless. On Unix, though, the backslash is an ordinary filename character, so "sub/b.txt" becomes a single flat file named with a backslash in it. I switch to Path.DirectorySeparatorChar and keep the remote path normalised to forward slashes, since the URL still needs them. The caller's leading-separator checks should get the same treatment.

In the multi-file error handler, onFailed is invoked before _downLoadFailed is set. Any handler that inspects the updater, or probably starts a retry, sees the flag still false and can have its state overwritten afterwards. I set the flag first, then report. A test should hide one server file and expect a "fail" result. It should then restore the file, take a fresh diff, and expect "complete" with the right content on disk.